The chest's card prefabs, the revealed card and the card in the final list, are each wired up by hand, even though the scene and win-summary code already builds the same card types. The copies have drifted apart: the chest's final-list card uses the "new" sprite where the win summary's uses "newcard". Each card type should be built one way, so that every screen shows the same parts.

Today ChestCard adds a ChestCardata and sets each field inline: icon, name, cards, level, type, border, bonus, the new-effect and new-marker objects (both hidden), and the full and normal arrows and bars. ChestCardShown does the same for LastCardata. Scenes.RevealCard already builds a ChestCardata, but it is private. CardShow builds a LastCardata inside its lambda, and that version uses the "newcard" sprite. Two definitions per type is how this drift happened. I will not patch the sprite name in place, because the next field change would split them again. I will make RevealCard internal and call it from ChestCard. I will also pull CardShow's lambda out into a named static method and have both CardShow and ChestCardShown use it. Since ChestCardShown calls that method without a class name, the method probably lives in a partial part of the same class, which I need to confirm.

I still need to check a few details in the shared builders. The inline versions assign ImageIcon from an Image added to the root, so the shared builders must also set ImageIcon. Both prefabs add a RectTransform before building, so the builders should not add a second one. The new-marker objects must stay inactive, and PopIn still runs after the build. A test should instantiate ChestCard and ChestCardShown and check three things: every Cardata field is non-null, the new effect and marker start inactive, and the final-list marker uses the same sprite as CardShow.